The main menu has two problems. First, a player whose price exactly equals my banana balance cannot be bought. I have to hold more than the price, so I end up with the "not enough" pop-up even though I can afford it. Second, if I turn music on, start a game and go back home, switching music off in the menu leaves background music playing. Buying should work when the balance covers the price exactly, and the music toggle should silence all background music no matter how often I return to the menu.

`MainMenu.PurchasePalyer` checks `playerPrices[current] < GameData.GetBanana()`, so a player costing 50 cannot be bought with exactly 50 bananas. The test hides this: it seeds 60 bananas and expects 10 left over. I'll make the comparison inclusive and rework the test around the exact case. It now seeds 50, expects the purchase to leave "0" in `banana_T`, and expects the player to be unlocked and `selectBtn` shown. From that zero balance, the rewarded video then has to raise the label to "5". That also covers the path where the balance is now too low and the not-enough pop-up opens.

The music bug comes from where the `AudioManager` object is built in the test scenes. Today it is created alongside the menu, in scene 7. The menu is reloaded every time the player returns home, probably through `GameManager.Home` or `Yes`. So each return likely leaves a second BGM source behind, and the toggle only reaches one of them. The fix is to build the audio object once, in the first scene that loads, the same way the ad object is kept for the whole run. I'll do that rather than try to destroy duplicates on menu load.

Because of that, the music test can no longer jump straight into scene 7. It has to write the saved settings first, call `Game.Start()`, and only then open the menu, so the persistent audio object exists. It still checks that BGM starts inactive and that both buttons show "off". Then it turns music on, plays, goes home, and turns music off again. The key assertion is that no object named BGM in `Host.SceneObjects` is still active in the hierarchy, which would catch any leftover copy.